The scripted host can only tap things, so much of the UI cannot be driven from a script. Sliders cannot be dragged, nothing can be long-pressed, and of several active siblings with the same name only one can be reached. The tree printout hides slider values, the pictures on the ability buttons, and the fact that popup lists can be tapped. Between starts, reactive cells keep their old listeners and the game's own static objects keep their old state, and prefs such as gold are not written when the script ends. The host should behave like a fresh process on every start, and tests should be able to cover settings, character selection and the map.

Today `ResetStatics` records each static field's value on the first start. On each later start it puts that value back and refills lists and dictionaries with the items they had first. Anything else is restored by reference. A reactive cell (anything implementing `ICell<>`) therefore comes back as the same object, still holding the subscribers an earlier run attached. A static holding one of the game's own classes also comes back as the same instance, carrying every field a previous run changed. That does not match a new process. I want a cell replaced by a new cell of the same type, set to the value it had first. I want a plain game object, meaning a class from the assembly that holds `GameCore.Common.StateMachine` that is not a Unity object, delegate or enumerable, remade through its parameterless constructor so its field initializers run again. Where a class has no such constructor, a memberwise copy of a snapshot taken on the first start is the best I can do. Both replacements need a writable field. A readonly cell or object stays as it is, and that limit has to be accepted.

Addressing is the next gap. `Tap` relies on `GameObject.Find`, which cannot tell apart siblings with the same name, such as the frames in character selection. I will add a resolver that accepts "name#n" to mean the active child with that name at zero-based index n. The printout has to use the same numbering, so `Print` gets a display name and counts only active children per name. Otherwise a script copied from `show` would point at the wrong object. The "#n" suffix is read only when the part after the last '#' parses as an integer, which keeps real names that contain '#' working. At the root I simply look the name up.

For drags I will send what NGUI's camera sends: OnPress(true), OnDragStart and OnDrag with a delta, then OnDragEnd and OnPress(false), with frames stepped in between. The target is either another object, in which case the delta is the difference of summed local positions, or a pair of numbers. The command text is just "drag" followed by the rest, and paths may contain spaces, so the command loop tries each split in turn until `Drag` succeeds. Hold is different because it must stay down while time passes. I keep the held object, set a touch at its screen spot assuming a 1280x720 screen where a UI unit is a pixel, and wait. Every later command except show lifts it first through `Release`. That means tap, drag, hold, key and wait all call it before they act.

In the printout, a slider shows its value to two decimals when it has no label text. A popup list counts as tappable. A `UIButton` with a normal sprite shows that sprite's name, since the map's ability buttons have nothing else to identify them.

Prefs are only written when Unity quits, so at the end of the script I call `PlayerPrefs.Save()`, which lets the next run keep its gold. Other files need changes too. The scene tables need the minimap and the follow-target components, plus the parents of the skill window's parts. The back key should close the log list when it is open over the settings.

Tests should pin down several things. Dragging the music sliders by -50 in x should leave the background volume at 0.25 and the effects volume at 0.75. The admin buttons should change the hearts and the bot switches. Escape should close the log list. Gold added in one run should read 1050 after the next `Host.Start`. Tapping wgtFrameSelection#1 should select the second maniac, which checks the "#n" addressing.